In TimeOfDayController's OnGUI, the two GUIStyle locals are called textTexture and textTextureShadow. They are styles, not textures, so the names mislead anyone reading the time-of-day label code. Rename them to describe what they are, with no change to what is drawn.

OnGUI builds two GUIStyle objects, both at font size 32. It gives the shadow one a white text colour, then draws PrintTime(timeOfDay) twice: once at (12, 12) with the shadow style and once at (10, 10) with the main style. The variable names call these textures, which they are not. I'll rename them to textStyle and shadowStyle, so the pairing of the offset shadow with the main text is obvious. I'm leaving the ordering, rectangles, colours and font sizes alone, because this is purely about readability.

I could also hoist the styles into fields so they aren't allocated on every OnGUI call. That is a behavioural and lifecycle change, though, and I'd rather not mix it into a rename. Both locals are scoped to OnGUI, so nothing else needs to change. There's nothing new to test, beyond checking that the label still renders identically with its shadow.